Across the lab-object scripts, menu slot states in `labObj.labMenu.iMenuState` are written and compared as bare integers: 1 for an enabled entry, -1 for a hidden or locked one. Readers have to lean on scattered comments to know what these numbers mean, and a typo goes unnoticed. The wanted outcome is for the enabled and hidden states to read by name everywhere they are set or tested, with no change in behaviour, so the menu logic is easier to follow and maintain.

In this beaker script, setup allocates seven slots. It sets slots 0 and 1 to 1 and slots 2 through 4 to 2. In Update, each of slots 0 and 1 is checked against -1. If slot 0 is not -1, it is reset to 1 and then lowered to 0 under various conditions: the beaker is sealed, it is pouring or inverted, or something is linked to it. The numbers carry meaning that lives only in comments such as "A value of -1 locks a slot." The other beakers, lamps and bottles repeat the same convention, so I want every one of them moved over together.

I'll write `LabMenu.MENU_STATE_ENABLE` wherever 1 means enabled. Wherever -1 means hidden, I'll write `(int)EnumMenuState.Hide`, because `iMenuState` stays an `int[]`. Retyping the array would reach into every consumer and serialization path, so I'm not doing it. The values must stay exactly 1 and -1, which I should confirm in the definitions, so the `!=` and `==` checks behave as before. I'm leaving the 0 and 2 literals alone for now. Their meaning isn't pinned down by any name yet, and renaming them belongs in a separate pass. The existing comments mentioning -1 still read correctly, but they could be tidied later.

Because this is a pure rename, a test should show that menu states are unchanged. After setup, slots 0 and 1 should read 1. After an Update where the beaker is inverted, slot 0 should be 0 and slot 1 should be 1. A slot preset to -1 must survive Update without being touched.